Several test classes each keep their own copy of the helper that runs engine frames until a condition holds. The copies have drifted: the one in TitleTests never asserts that the condition was reached, so a timeout passes silently. There should be one shared helper that every test uses, so waiting behaves the same everywhere and a timeout always fails the test.

Right now ShopTests, StageListTests and TitleTests each define RunUntil, and NetworkTests has a private one too. Each loops up to 2000 times, calling EngineLoop.RunFrame and sleeping 10 ms while the condition is false. ShopTests and StageListTests then call Assert.True(done()). TitleTests does not, so if the background or popup never turns active, the test just runs on and may fail later with a misleading message or not fail at all. SoulAndSpecialBattleRoutineTests already borrows the StageListTests copy, so the helper is effectively shared, just from an odd place.

I'll keep the NetworkTests version, which already has the twenty-second summary, and make it internal. Then I'll delete the other three copies and point every call site at NetworkTests.RunUntil, including the ShopTests partial in the other file and the SoulAndSpecialBattle test. A helper class of its own would also work, but NetworkTests already holds the documented copy, so moving it adds churn for no gain. I still need to check that the NetworkTests copy ends with the assert. Otherwise the title tests stay silent on timeout.